When the guide's move step is active, pressing the demo panel's right button should run the hero. Today the hero stays still because the HUD keeps overwriting his speed with its held value, which is zero. Other sources of speed should be respected.

Every frame that no slide is running (slideStopTime is 0), the play panel copies its held button value into PlayerControl.self.speed. That makes the HUD the only thing that can drive the hero outside a slide. Anything else that sets speed, such as DemoPanel.onRight during the move guide, is reset to held, which is 0 when no HUD button is pressed, on the next Update. The copy only needs to happen once: on the frame a slide ends, so the hero picks the held direction back up. While a button is pressed, the press itself probably already sets speed, but I still need to check that.

I track a sliding flag that records whether slideStopTime was non-zero last frame. Speed becomes held only when the flag was set and the slide is now over, and the flag is refreshed each frame while a hero exists. If there is no hero, the flag is left alone. For the test, I make HeroTests.Level internal and extend the demo panel guide test. It enters the move step and calls onRight, then checks that the step closes and that the hero has moved more than 4 units in x after half a second.